When the connection-check routine in TorvazaADODBApplication clears the stored connection settings, it does not remove the registry key under LdREGRoot. WshShell reads a path without a trailing backslash as a value name, so the settings stay behind. The constructors also make an extra call whose purpose is unclear. The object should be easy to create, for example in tests. Clearing should remove the saved settings key.

In the connection-check routine, the branch that reopens `master` and checks for `DatabaseName` in `sysdatabases` calls `reg.RegDelete(LdREGRoot)`. `reg` is a WshShell. For RegDelete, WshShell treats a path with no trailing backslash as a value and a path ending in backslash as a key. `LdREGRoot` in this class is a key path with no trailing separator, which is how the new test builds it (`Root + "DBSetup"`). So the call probably tries to delete a value named after the last segment, and the key with ServerIP and the other settings survives. Appending "\\" at the call site fixes this while keeping `LdREGRoot` in the form the read and write helpers probably already expect. Changing the stored root instead would mean checking every place that concatenates onto it.

Each of the three constructors also calls `D04WfvYRiMDVJ7GlyxJ(this)` after setting up `cn`, `reg` and `TorvazaNetDB`. Nothing else the constructors set up seems to depend on it. It probably gets in the way of building the object outside the full application, so I'm dropping it from all three. A test should write connection settings through `BulitDBLDCmmEDWriteRegedit` and read them back through the matching read method. The new RegistryTests cover that. It is worth checking whether the delete path can be exercised without a live SQL connection.